When damage takes the player's health just below zero, the player sometimes survives. Regeneration in the same frame lifts health back above zero before the death check runs. Any drop below zero should reliably kill the player, whatever the regeneration rate.

In Update, the regeneration block runs for any Heatlh at or below 100 and adds TiempoDeRegenracion * Time.deltaTime. The death check comes after it and tests Heatlh <= 0f. TakeDamage only handles an exact 0, so a hit that leaves health at a small negative value depends on that later check. Regeneration runs first, though, and can push the value back above zero, so Die is skipped. I could move the death check above the regeneration block, but the clamp and regen ordering already carries its own comments. The smallest fix is to give the regen condition a lower bound of Heatlh >= 0f, so negative health stays negative until the check after it. Exactly 0 still regenerates, which is fine because TakeDamage covers that case. I'll update the comments to match.

The existing test deals 100 damage, which overshoots far enough that regeneration never matters. It should instead deal the current Heatlh plus 0.01, so health lands just below zero. After one Engine.Frame, the test should assert that the player is gone and that exactly one "ER(Clone)" exists.